PatientProgramMonitor always builds its own connection to the monitor DLL, so it cannot run without real monitor hardware. Developers and testers want it able to run against a simulated monitor as well, so that uploads and monitoring can be exercised without a physical device.

Today the parameterless PatientProgramMonitor constructor hard-codes `new UNutmegdllWrapper()` into `_nutmegdllWrapper`. Whatever it does with the monitor is therefore tied to the real DLL. A simulator cannot be substituted, and a test cannot supply a fake. The cause is plain construction inside the class. I could add a flag or a static switch inside the constructor, but that would keep the choice buried here. Instead I inject an IUNutmegdllWrapperFactory through a new constructor and ask it for the wrapper.

The parameterless constructor chains to that constructor with a default UNutmegdllWrapperFactory. Existing callers keep working, and the factory decides between the monitor DLL and the simulator. `_databaseEncrypter` still comes from EncrypterFactory.GetDatabaseEncrypter(). The factory, its interface, and the simulator wrapper still need writing. The simulator probably has to end uploads with the operation codes for success and failure that the real DLL sends, and those codes now live in a shared enum. A test should pass a factory that returns a fake wrapper and check that the monitor uses it.